The farmer search methods on CMDCommand are named fnSocietyInfoSearch and fnSocietyInfoSearch2. Both actually return farmer records, not society records, so the names mislead anyone reading or calling them. Rename them to say they search farmers, and keep their behavior unchanged.

Both methods query farmers. The first returns active farmers ordered by FarmId, optionally filtered to one society and one place. The second returns active farmers who have a loan type 2 account row and also a loan type 1 account row with FarmerStatus 1. The "Society" in their names is simply wrong, and it invites confusion with real society lookups. A pure rename to fnFarmerInfoSearch and fnFarmerInfoSearch2 fixes this without touching the queries. Keeping an old-name wrapper isn't worth it for an internal class.

Every caller has to move with the rename: the progress-bar loop, the XML export that builds the FarmerInfo table, the farmer form's load-by-FarmId and grid search, and the DatabaseMenuTests. The compiler catches any missed reference to fnSocietyInfoSearch or fnSocietyInfoSearch2. The existing test asserting two farmers come back should keep passing unchanged.